The tool-loading code and the log-flushing loop in this view-model file are hard to read. In GetTools, a local variable has the same name as the static templates field it later publishes to, so readers must work out which one each line touches. The log loop's lock statement also writes the log queue field to itself. Both should read plainly while behaving exactly as today.

In GetTools a local ResourceDictionary is declared with the name TOOL_TEMPLATES, which hides the static field of the same name. The loop merges each tool assembly's Resources/Templates.xaml into that local. Only at the end is it published, through the qualified BaseViewModel.TOOL_TEMPLATES. The existing comment has to explain the hiding, which suggests it confuses readers. Renaming the local to templates removes the hiding, so an unqualified TOOL_TEMPLATES can refer to the field at the final assignment. That depends on the unqualified name resolving to the same BaseViewModel field, probably because this class is or derives from BaseViewModel. I still need to confirm that. The build-then-publish order stays as it is: the field is replaced once, after the loop, not filled piece by piece. I will reword the comment to match.

In the log loop, lock (_log = this._log) assigns the field to itself and then locks on the result. That is the same object as locking on _log directly, so the assignment is noise plus a pointless write. Using lock (_log) keeps the same monitor. Neither edit should change behaviour. A test should pin down that TOOL_TEMPLATES holds one merged dictionary per tool DLL after GetTools, and that queued log entries still reach _logFile in order.